In the quick time entry, a row whose dates are left at their defaults does not reliably take the typed hours into account. If I pick a case and an employee, then type a start hour and an end hour on the same day without touching the dates, the row should show both hours and the matching duration. For example, 10:00 to 12:30 should give 2.5 hours. This is the most common way people enter time, so it has to work without forcing them to retype a date they never meant to change. I want this behaviour covered by a test.

The `TimeRows` helper in the tasks tests closes every open activity and opens the quick time entry menu. For each case it inserts a `@IXVINOR_DOSSIER` record, then sets the Dossier cell, selects the first Salarie and always sets "Date début" to the day it is given. So every existing test types a start date. None of them follows the path where the user leaves the defaults alone, and that is the path where typed hours seem to get lost. Whatever the form does with hours on its default dates is probably in the form's event handling, and that code still needs a look to see why the duration is not derived there.

I don't want a second helper that copies the case-insertion loop. Instead I'll make the day parameter of `TimeRows` a nullable `Date?` and only set "Date début" when it has a value. Existing callers that pass a `Date`, such as `NextMonday()`, convert implicitly, so they keep typing the date as before. A caller passing `Nothing` leaves the grid's default dates untouched. I'll update the doc comment to say the row keeps its default dates in that case.

The new test calls `TimeRows(Nothing, "D22")` and types "Hr début" 1000 and "Hr fin" 1230. It then shows the form and closes it without pressing OK, so it checks what the grid itself computes rather than what gets saved. It asserts that the D22 line reads 1000, 1230, 2.5, and then the next two columns read 0 and 0, matched within a single line of output. The hours stay within one day on purpose, so the expected 2.5 hours doesn't depend on which date the defaults fall on. The test therefore pins down that both hours are kept and that the duration is computed from them even though no date was typed.